The MariaDB test FonctionsTsql_EnMySqlSurMariaDb_RendentLesValeursDeSqlServer deletes and reinserts a Manifestation and a Representation on the shared test database using hard-coded keys (301 and 3010). Those keys probably overlap with data other tests create or expect. That can make this test, or its neighbours, fail depending on run order. The test should use keys no other test touches, so its result depends only on its own data.

The test starts by deleting any Representation with CleNorverex 3010 and any Manifestation with IdManifestation 301. It then inserts fresh rows with those keys, runs a projection of T-SQL style functions through OdbcRelationalSource in MySQL mode, filtered on the parameter 3010, and asserts exactly one row with specific values. The database is shared through Donnees. Keys like 301/3010 look like part of a numbering series other tests probably also draw from. If any other test seeds or reads those same rows, this test's delete/insert could wipe or overwrite that test's fixture. The other test's rows could also change what this one reads back. In both cases the failures would depend on run order or on tests running in parallel.

The smallest fix is to move this test onto its own keys, 390 for the manifestation and 3900 for the representation. The Fill parameter has to change to 3900 as well, so the filter still finds the inserted row. Wrapping the test in a transaction or generating keys would be more thorough, but the neighbouring tests seem to follow the fixed-key pattern, and changing that is out of scope. I still need to search the test project to confirm nothing else uses 390 or 3900. The assertions (Assert.Single, the date value and the other projected columns) stay as they are. The test should keep pinning that exactly one row comes back with the SQL Server-equivalent values.